In the designer, the Value, Max and Min properties of this instrument component are always treated as changed. They show in bold in the property grid, Reset does not return them to 0, 100 and 0, and they are serialized into designer code even when left at their defaults. The defaults should be recognised.

The three properties carry DefaultValue attributes with the integer literals 0, 100 and 0. The attribute then holds a boxed int, while the properties themselves are probably of type double, judging by the fractional instrument values. The designer compares the current value with the default using object equality, and a boxed double 0.0 never equals a boxed int 0. So the default never matches, and the grid, Reset and the serializer all treat the properties as modified.

The fix is to write the literals as doubles, 0.0, 100.0 and 0.0, which selects the double overload of DefaultValueAttribute. I prefer that to the Type-and-string constructor, because it keeps the attribute simple and checked at compile time. I still need to confirm each property's declared type. If any is float, it needs a float literal instead; if any is decimal, it needs the Type-and-string constructor, because a decimal literal cannot be an attribute argument. The backing fields should also start at these same values, or the defaults will still not match. A test should read each property's DefaultValueAttribute, check that it equals a fresh instance's value, and check that ShouldSerializeValue returns false.